Offset nozzles are drawn in the wrong sideways position. Today the datum offset gets added to the entered offset distance, so the nozzle shifts whenever the datum moves. Offset nozzles should sit at exactly the sideways offset the user typed, whatever the datum is.

In the offset-nozzle branch, the one taken when rdNozzleOffset is checked, offsetDistance is read from txtOffset_L and then MovementZ is added to it. The comment next to that addition says the datum offset belongs on the sideways offset and not on the longitudinal position, because the longitudinal position already comes from the seam. That is the mistake. The sideways offset is measured from the nozzle axis, not from the datum, so adding MovementZ moves the nozzle sideways whenever the datum is non-zero. After that, offsetDistance is combined with the angle from txtAngle, turned into radians, to get x and y, so the wrong shift ends up in both coordinates.

The fix is to drop the MovementZ addition and change the comment to say that neither value takes a datum offset. Moving the datum somewhere else would not make sense, since the longitudinal position already comes from the seam. A test should check that an offset nozzle lands in the same place with MovementZ set to zero and to some non-zero value. It should also check that with a zero angle, the offset shows up only as the expected sideways displacement. The tag drawing mentioned nearby should probably be checked to confirm it uses this same offsetDistance.